In the day view, an invoiced entry's row is sized only for its wrapped title. The invoice number drawn one line under the hours can spill past the row into the next row or day. Each invoiced row should be tall enough to hold that number, so nothing overlaps.

The row layout in DayView sets each row's height from the wrapped title lines alone: lines.Count times rowHeight, plus Ui.Px(10) of padding, with Ui.Px(26) as the floor. PaintTable also draws the invoice's number for an invoiced entry one line down, under the hours, in the small font. So when the title fits on one line, the number needs more room than the row has. I could shrink or move the number instead. But PaintTable already draws it under the hours, so it is simpler to make the layout reserve the space.

For an entry whose InvoiceId is set, the text block needs at least one rowHeight plus smallFont.Height plus a couple of pixels. I take the larger of that and the wrapped-lines height, then add the same padding and keep the 26 px floor. Uninvoiced rows keep exactly their present height. Multi-line titles that are already taller stay as they are. A test should invoice a day's entries, reload, and check that later days' tops (DayTops) move down.